Saving NPC argument data to XML is unreliable for almost every NPC kind: JanKen, TimeMan, ScheduleMan, PetShop, PetRace, PKCall, PKWarp, PK, Man, NewNpcMan, PetFusion, and the kinds in the neighbouring files (shops, signboards, quiz, family PK/warp, luckyMan and others). The reflected field save uses a change-event object as its defaults for all of them, so the defaults it compares against do not belong to the type being saved. Each kind should be compared against its own default values, so that saved files hold the right fields and load back the same way.

Every Save method for the NPC argument kinds builds its XML element and then calls SaveFieldInfo with four arguments: the concrete type (for example typeof(SANpcArgDataPetShop)), the element, this, and a fresh object that serves as the defaults. In every one of these calls the fourth argument is new SANpcArgDataChangeEvent(), whatever the first argument is. Two of the sibling files even carry comments saying this is deliberate, "as in the sibling classes", and that the defaults instance "is a change-event object, not a luck-reading one". The pattern looks like it was copied from the change-event class and never adjusted.

I take the fourth argument to be the baseline that SaveFieldInfo reads the same public fields from, probably so it can skip or mark values equal to their defaults. Its type is passed explicitly and its fields come from that type. The baseline is a change-event object, so those fields don't belong to it. Depending on how SaveFieldInfo reads it, that either fails through reflection or compares against values that have nothing to do with the NPC kind. Either way the attributes written for JanKen, PK, PetRace and the rest do not reflect "differs from this type's defaults". I still need to read SaveFieldInfo to confirm which of these it is, but the fix is the same for both.

The fix is to pass a default instance of the same type as the first argument: new SANpcArgDataJanKen() for JanKen, new SANpcArgDataTimeMan() for TimeMan, and so on through PetShop, PetRace, PKCall, PKWarp, PK, Man, NewNpcMan and PetFusion here, and the matching types in the other files (Signboard, WindowMan, Quz, FamilyPKMan, TransMan, ItemShop, FamilyWarpMan, FamilyPKCallMan, ManorsMan, Enemy, SavePoint, LuckyMan). I could change SaveFieldInfo to build the defaults itself from the Type through Activator, which would remove the mismatch for good. But that changes a shared helper, and it depends on every type having a usable parameterless constructor when called through reflection. Keeping the existing signature and correcting each call site is smaller and easy to check, because each type name simply appears twice on the line. The two comments that describe the wrong baseline go away, since they would now be false.

Edge cases follow from constructing these objects. Each type needs an accessible parameterless constructor. Any constructor that allocates lists or sets non-zero defaults now shapes what counts as "default", and that is the intent. The hand-written parts stay as they are: the warp map/x/y attributes, the PKWarp map0/x0 pairs, PetRace's indexed cell attributes, and the born and getItem children in SavePoint. Load reads those back by name. The comment in the JanKen save about the reflection and the explicit warp also stays accurate. PetRace writes to an element named "petShop", which is odd, but I am not touching element names here.

Other files have to change in step, because the same wrong argument sits in each sibling class's Save. I should also search the project for any remaining SANpcArgDataChangeEvent passed as a defaults object outside the change-event class itself, and for any Load counterpart that makes the same assumption.

A test should save, for each kind, one instance left at defaults and one with several fields changed, then load it back and compare field by field. It should also check that saving no longer throws for any of these types, and that the attributes written for a default instance match what that type's own defaults imply rather than the change-event defaults.